The WCS download code that saves a response stream to a file uses cryptic local names, `biwo` and `bir`, for its binary writer and reader. These make the copy loop hard to read. I want descriptive names so the loop is easier to follow, with no change in behaviour.

The code opens a FileStream on `requestState.filename` with FileMode.Create and wraps it in a BinaryWriter named `biwo`. It wraps the response stream in a BinaryReader named `bir`. It then copies 1024-byte chunks until ReadBytes returns an empty array, and closes the file stream. The names are unclear and don't say which object reads and which writes. Renaming them to `writer` and `reader` makes the loop self-explanatory. The same kind of clean-up is happening elsewhere, where a cryptic static index in the VirtualEarth code gets a descriptive name.

This is a rename and nothing more. The loop condition, the chunk size, FileMode.Create and the close call stay exactly as they are. It is tempting to also add `using` blocks or dispose the writer and reader, but that would change behaviour and belongs in a separate change. Both names are local to this block, so nothing else needs updating. Existing download tests should pass unchanged, and the saved file's bytes should still match the response.